On the only-transfer card, the guest grid has drop-downs for each guest's arrival source and target and departure source and target. In each one the user picks whether the point is a flight, a hotel or a region, then picks the point itself. Today these drop-downs do not offer the right lists, and the chosen points are not saved on the guest. When the reservation is reopened, the guest's pickup and drop-off locations are missing. What is wanted: a point picked there is stored on the guest under the matching flight, hotel or region field, and nothing is stored under the kinds that were not picked.

The guest rows on OnlyTransferEdit live in gridView4, a banded view. Four of its columns open a popup container: colSrc1ID, colArrToFlightId, colTrg1ID and colDepToFlightId. Each popup pairs a radio group for the kind (flight, hotel, region) with a small grid of points. In the designer, two of those point grids are still wired wrongly. gridControl1 uses gridView1 as its main view, with gridView6 only in the collection. gridControl3 uses gridView3, with gridView8 only in the collection. gridView1 and gridView3 carry Remark and Code columns and are attached to those controls. None of gridControl1, 3, 4 or 5 has a DataSource. So the popups either show the wrong view or show nothing to choose from.

Binding is the second problem. colSrc1ID binds to a field called Src1ID, and colTrg1ID to Trg1ID. These do not look like properties of the guest transfer record. The record the service returns has ArrFromFlightId, ArrFromRegionId, ArrToHotelId, DepFromHotelId, DepToRegionId, DepToFlightId and similar fields. Even a good pick has nowhere to land. The picked value probably goes into the right Id field by kind in the card's code-behind, and I still need to check that handler against the new field names.

My fix stays in the designer. gridControl1 gets ArrivalInfoBindingSource with gridView6 as its only main view. gridControl3 gets DepartureInfoBindingSource with gridView8. gridControl4 and gridControl5 get ArrivalToSource and DepToSource. gridView1 and gridView3 are detached from those controls. I could instead keep gridView1 and gridView3 and give them the columns the point lists need. But the popups and the code that reads the focused row are built around gridView6, 8, 9 and 10, so making those the main views is the smaller, clearer change. The source and target columns move to real fields, such as ArrFromFlightId for colSrc1ID, so the cell value matches a property of the guest.

Edge cases: each popup can store into any of three fields, so a pick must set only the field for the chosen kind. A region chosen as the arrival source must not also fill ArrFromFlightId. Hotel and region RecIds can be the same number, so the kind from the radio group has to decide the target field; the row alone cannot. Closing the popup and then the editor, as a user does, must commit the value before the row is updated.

The test should drive the UI the way a user does. I seed one hotel and one region, refresh BelteTixMain.hotelList and regionList, and open a new card. I enter stay dates from 2031-07-01 to 2031-07-08 and add a guest. I set ArrTransferType and DepTransferType to 1. For each of the four columns, a Pick helper focuses the column, shows the editor, opens the popup, sets the radio index, focuses the row by RecId, and then closes the popup and the editor.

The test then checks three things. UpdateCurrentRow raises no dialog. Saving under TUI with voucher TR5 asks only "Yapılan değişiklikler kaydedilsin mi?". The stored guest has the region as ArrFromRegionId, the hotel as ArrToHotelId and DepFromHotelId, and the region as DepToRegionId, while ArrFromFlightId and DepToFlightId stay empty.